The summary log line for a remote generated-zone scan reports a "sent" count that includes the final batch even when sending that batch fails. The count should reflect only pins actually delivered to the peer, so operators can trust the log when diagnosing sync problems.

At the end of the scan, the final batch, which may be partial or empty, goes out through SendBatch with the last flag set and the truncation flag from stats, or true when there are no stats. The log then prints `sent + batch.Count` whatever happened. SendBatch appears to return a success indication, which this call ignores, so a failed final send still shows up as delivered pins. I will check the return value and add batch.Count to `sent` only when it is true. The log can then print `sent` as it stands. That keeps the accounting in one variable instead of repeating the sum inside the message string.

An empty final batch adds zero either way. It would be worth confirming that earlier batches in the loop already count only successful sends. A test should have SendBatch fail on the final batch and check that the logged count leaves that batch out. A second test should confirm that a successful final send is still counted.